The COM wrapper classes in excel.office.impl and excel.excel.impl refer to their interfaces by partly qualified names such as excel.office.IAccessible. Inside a namespace that itself starts with "excel", those names can fail to resolve or resolve to the wrong thing. References to project types from these files should always resolve from the root namespace so the wrappers build reliably.

IAccessibleImpl sits in namespace excel.office.impl. It names its interface as excel.office.IAccessible in the base list, and it names itself as excel.office.impl.IAccessibleImpl in clone(). C# looks up the leading "excel" from the innermost enclosing namespace outward. So that lookup can bind to an inner namespace or type named excel, for example excel.excel in the sibling wrappers, instead of the top-level excel namespace. The same pattern shows up in ISpeechImpl, ITrendlinesImpl, DropLinesImpl and _CommandBarsEventsImpl.

The fix is to prefix these project references with global::. I could add using aliases or shorten the names to rely on the enclosing namespace, but explicit global:: is local to each reference and doesn't depend on which usings each file has. The com.jniwrapper names don't start with "excel", so I leave them alone. Other wrapper files with the same pattern still need a look. The check that matters is that the assembly compiles and that IAccessibleImpl still implements IAccessible. clone() should still return an IAccessibleImpl that wraps the same COM object.